The project still depends on the old SELNONIX.UI.Util utility library, and it needs to build against the DravaLor library instead, which provides CUnitCnv and the related helpers. Unit conversion and pressure labels must keep working unchanged, and the map drawing code must still compile.

Right now this file imports SELNONIX.UI.Util, and in the drawing routine it renders each item's 명칭 label under ProtectIcon with an unqualified Font, which resolves to System.Drawing.Font. Once I replace that import with DravaLor, the name Font probably becomes ambiguous, since DravaLor likely exposes its own Font type. I could alias the import or drop it. But the file presumably uses other DravaLor members, so I keep the using directive and fully qualify System.Drawing.Font in the using block. FontStyle is already qualified there, so nothing else around it changes.

The same ambiguity shows up in other drawing code, and I fix it the same way. Call sites that write SELNONIX.UI.Util.CUnitCnv out in full have to move to DravaLor.CUnitCnv. One signature is also different: GetPointsFromString now returns Point[] where callers expected a List<Point>, so those callers need updating. After the swap, a build is the main check. I would also run a quick conversion check that a known pressure value gives the same result as it did through the old library.